Several UI test classes each carry their own private copies of the same screen helpers: running a list of commands, reading the rows of the patients list, polling until some text or a row count shows up, starting an activated session at the patients screen, and opening a patient by name. The copies have already drifted, with different access codes, different polling limits, and one class inlining the whole sequence by hand. I want a single shared set that every test class uses, so a fix to how the tests wait for background sync is made once and all suites behave the same way.

In this test class, Run feeds commands to a Device.Session and returns the last screen. Rows pulls each "[patientsListView:n]" line out of the screen with a multiline regex. WaitForRows and WaitFor poll with "wait 0.1" up to 100 times, until the row count matches or the text appears. StartAtPatients does an activated TestApp.Start, types "123456" twice, taps conferma, waits for 6 rows and asserts the PatientsActivity header. OpenPatient finds a patient's row index and taps that item. Another class has its own Run and a StartAtPatients that uses "abcdef" and never waits for rows. A third class builds the same flow by hand and has an Until helper that polls only 50 times.

I'll move these helpers into TestApp as public statics, next to Start, which already builds sessions. The polling loop becomes one WaitFor that takes a predicate, and the text and row-count waits wrap it. That way the limit and the "wait 0.1" step live in one place. I'll import it with `using static Certificati.Tests.TestApp` so existing call sites such as Run(session, ...) and StartAtPatients(out screen) compile unchanged. Pulling in a shared base class would be the other option, but these are plain static functions, and a base class would force changes to the class hierarchy for no gain.

The risk is the polling cap. This file waits up to 100 iterations, and the shared version settles on 50. That halves how long the tests here tolerate a slow background sync before the wait gives up and the later assertion fails. The suite has to show that the 6-row list still arrives in time. The class that used "abcdef" picks up the shared start, so its tests now run with "123456" and wait for the synced list, and they need checking for anything that depended on the old code. Whether the Regex and Linq usings are still needed in this file also needs a look.